Each time the compare animation starts in the Visual Studio status bar, a new GDI bitmap is created from the animation image and handed to the status bar, but nothing ever frees it. In long sessions with many comparisons this slowly leaks GDI objects, and the process can eventually hit the GDI handle limit. Each bitmap should be released once its animation stops.

Right now, starting the animation calls compareAnimation.GetHbitmap() and stores the result in the static object compareAnimationHandle, which is passed by reference to statusBar.Animation(1, ...). Stopping passes that same field to Animation(0, ...) and then sets it to null. GetHbitmap creates a new HBITMAP that the caller owns, and nothing in this method ever frees it, so every start/stop cycle leaks one GDI object. The fix is to call gdi32's DeleteObject after the stop call. I need a P/Invoke declaration for it and the System.Runtime.InteropServices import.

It is tempting to cast compareAnimationHandle back to IntPtr at stop time, but the field is passed by ref into COM. The status bar may hand the variant back as another type, and then the unboxing cast would throw. So I keep the raw IntPtr in its own static field, compareAnimationBitmap, set when the animation starts, and delete that one. The delete has to come after Animation(0, ...) so the status bar is finished with the bitmap. Then I clear the object field as before. A test should check that GDI object counts stay flat across repeated start/stop cycles.